The function-manager sequences in the FDT12 host's DTM business object do not build cleanly, and they report the wrong execution state. Each resumable sequence marks its context with `SequenceExecutionState.Head` when it starts or resumes. That value does not mean "running", and other managers in the project use other spellings for the same idea. A sequence should report the same state value as every other manager when it starts or resumes. The file's using directives should also resolve: some name a type as if it were a namespace, and some are not needed. Without both fixes, the coroutine runner and anyone inspecting context state get inconsistent information.

The file holds several coroutine-style sequence methods. Each first throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative, then assigns `context.ExecutionState`. One of them then restores locals for positions 1 and 2 in the reverse order of the Exit push list. All three assignments use `SequenceExecutionState.Head`. The communication and parameter managers have the same problem in other forms, using `Waiting`, `EXECUTING` and `TERMINATED`. The state names have drifted apart. The runner can only reason about a sequence if every sequence reports the same state on entry, and the shared spelling is `Executing`.

For the imports, `IDtmActiveXControlDataContainer` sits under `SignalParameter.FDTSignals` and is a type, not a namespace. A plain using directive cannot name it, so I switch to `using static`, which brings its nested types into scope. The other managers get the same treatment for their `...ClientData` containers and for `ConnectRequest`. The usings for `Dispatcher`, `IDtmActiveXInformation` and `CommunicationService` look unused here, so I drop them. I still need to confirm that nothing in the file's body depends on them.

I could have added `Head` as an alias in the enum and left the callers alone. That would preserve the naming drift this task is meant to remove. Renaming at the call sites keeps a single value meaning "currently executing". The method that uses `PrepareToRelease.Response` spells out a qualified path starting at `SignalParameter.FDTSignals`, so the static import doesn't affect it. The remaining edge is the finishing path. Any sequence in this file that marks completion should use `Finished`, as the parameter manager now does, and I need to check each method's tail for that.

A test should start each sequence at position 0 and assert that the state reads `Executing` on entry. It should repeat this on resume from a later position. It should also confirm that a negative position still throws `ExecutionNotStartedException`. A build of the project is the real check on the using changes.